Looking up a variant by name returns stale results after a variant is replaced or renamed, because the cached name-to-variant map is refreshed only when the number of variants changes. Lookups should always reflect the current variant list and each variant's current Id, even when the count stays the same.

The VariantsByName getter lazily builds a dictionary from Variants keyed by each variant's Id. It rebuilds only when _dicVariants.Count differs from Variants.Count. If someone swaps one variant for another, or changes a variant's Id, the count is unchanged, so the old key or old object stays in the cache and lookups miss or return the wrong wrapper. I keep the existing rebuild path and add a second trigger. The count check stays as a cheap first test. A helper then walks Variants and confirms that each one is stored under its current Id and that the stored object is the same reference. If any variant fails, the cache is cleared and refilled. I could drop the cache and rebuild on every access, but that throws away the caching entirely. The validation pass is linear and avoids allocating a new dictionary.

Null variants and null Ids make the helper report a mismatch. The rebuild would still throw on those, just as it does today. I don't guard against that here, though it is probably worth a separate look. Duplicate Ids would also make Add throw. Tests should cover replacing a variant with a new object under the same Id, renaming a variant's Id with the count unchanged, and an untouched list, where the same dictionary should come back with the same contents.